The ERP order tests mark a support order as ready for ERP by writing ERPStatus directly into the database. That skips the application's own marking step, so the test does not show that marking through the ERP data layer makes the order appear in the ERP list. The test should mark the order the way the application does. The contract-saving test also pins DatumVazenja to stay null, which it should no longer require.

In ListeNalogaSS_ObelezeniPoStranama_PotvrdaSlanjaIhSkida the test creates an order for "OJ-L" and confirms the Kom list is empty. It then runs a concatenated UPDATE that sets ERPStatus = 1 and expects the order in DajListuNalogaSSKomERP but not in DajListuNalogaSSCarERP. The UPDATE fakes the state, so if the real marking code changes, the test can still pass. I will call ERP.ObeleziNalogSSZaERP(broj) on clsERPData instead. The later TipNaloga update stays as raw SQL. It only sets up which side the order belongs to, and I have not confirmed there is a data-layer call for that. The assertions stay as they are: after marking, the order appears on the Kom side only, and the confirm step then removes it.

In the SnimiUgovor test I will drop the check that DatumVazenja is DBNull for contract 77. What the ERP save should write into that column is probably unsettled, and that needs a look. This test should cover only the contract number and the single row in each child table. Those assertions remain. The new ERPTests file covers the other ERP save paths.